The generated test data isn't usable by the multimedia tests. The image list is copied byte for byte, so the program probably misreads its Chinese entries, and no saved scene has any music. The built data should contain an image list the program reads correctly and at least one scene, "高兴", with a music file, so that tests can cover sound playback and stopping.

Right now MakeData copies src imgb.txt straight into data\imgb.txt and then zips and encrypts it into imgb.rar. The source file is probably stored as UTF-8, while the program probably reads the image list as gb2312. In that case a word like "月明星稀" would never match, and the "background from the web" path couldn't be tested. Copying the file can't fix that. So I read the source text with the default reader, which detects UTF-8, and write it back out explicitly as gb2312 before zipping. I also need to check that every character in the list exists in gb2312, since unmappable characters would be replaced silently.

In the scene loop, every word currently gets an empty musicFile. A playback test needs a real one. I give only "高兴" the sample music URL and leave every other word empty, so the other scenes behave as before. A test should select the 2-character node, enable multimedia and click "高兴". It should then check that LabelSy is enabled, that playing sets MyPlay.URL to that address, and that stopping clears it to an empty string.